Some pages need to check a web service response when there is no contact at hand. Today they have to pass a null exception and build a placeholder contact themselves. Those calls should be easy to write, with their errors reported consistently under contact ID -1.

The existing `CheckResponse` in Varios returns true when the response is an error, after reporting it and queuing an alert. It returns false only when the checked message's second item is "ok". It takes the exception and a `Contact`, and the compiler fills in `methodName` and `filePath` through caller-info attributes. Code with no contact has to pass null for the exception and make up a contact, and each caller may do that differently. I am adding a shorter overload that takes only error, page, web service name and invoking page. It forwards to the full form with a null exception, a new `Contact` whose `IDContact` is -1, and null for the next parameter.

The subtle point is caller info. The wrapper has its own `CallerMemberName` and `CallerFilePath` parameters and passes them through explicitly. Otherwise every report would name this wrapper instead of the real calling method and file. I am adding an overload rather than making the contact optional. The contact sits before other parameters, and the report probably reads the contact's ID, so a null contact is risky.

Two things still need a look. First, a four-argument call must not become ambiguous with the full overload if that overload has defaults there. Second, the callers that currently build a placeholder contact should move to the new form. A test should pin down two things for a call with no contact: the report carries `IDContact` -1, and it records the actual caller's method name.